Units that are initialised from the config tables currently get only their health, speed, critical rate and avoid rate. Their category, attack range, attack rate and aim time are never filled in from config. These should come from the initial attributes, and attack range should also include upgrades. Without this, combat tuning in the tables has no effect on those stats.

Today the configurator reads initAttr and upgradeAttr and sets NormalSpeed, CriRate and AvoidRate on the unit, plus health according to the header comment. Nothing assigns Category, FixedAtkRange, AttackInterval or FixedAPT. Those fields probably keep whatever default the unit prefab or class carries, so the table values are ignored. I'll follow the existing pattern. Category and aim time come straight from the initial attributes. Attack range is atkDist plus the AtkRng upgrade value, the same way speed adds MovSpd. The config stores atkFreq as attacks per second, while the unit wants an interval, so I set AttackInterval to 1 / atkFreq. I'll add a comment so nobody mistakes the frequency for a period.

The obvious edge case is an atkFreq of zero. That gives an infinite interval instead of an error, so the tables need checking. Whatever reads AttackInterval and FixedAPT on the unit still needs a look to confirm it uses seconds. A test should check that a unit with a known atkFreq gets the reciprocal interval and that range sums base and upgrade.